Toto bets sent to the EGU come out with "1" and "2" swapped. A line entered as home win is transmitted and accepted as away win, and the reverse. Draws are unaffected. Toto marks must reach the EGU exactly as they were entered, or accepted forms will not match what the player picked.

TotoLineMarks reads the line's nibbles as home, draw and away from high to low. A set 0xF00 nibble becomes Marks flag 1, the middle nibble becomes 16, and 0x00F becomes 32. Its comment points to label1x2 for that layout. However, the Toto windows probably store "1" in the low nibble and "2" in the third: the columns show a "2 x 1" header, and the check window keys and the file import look like they fill the same layout. The middle nibble for X is the same under both readings, so only 1 and 2 flip. That matches the symptom.

I'll swap the 0x00F and 0xF00 masks in TotoLineMarks instead of reordering bits at every entry point. This function is the one place that turns lines into marks. I'll also rewrite its summary so it names the actual nibble order and where that order comes from. I still need to check those windows against that wording. In EGUTests the expected Sec_16 line becomes its 1↔2 mirror, and the second Xsec_16 mark changes from "1X" to "X2". The full "1X2" mark is unchanged. The test should pin down that a low-nibble-only line goes out as "1".